Several test files repeat the same three steps to start a match at once: click Play, click Skip, wait 3. A zone test also hand-writes its own loop that waits in tenths of a second until the health bar shows. These copies drift apart and are hard to read. The tests should share one way to start a match, and one wait-until helper that can poll finer than a second.

Right now Drop in the Play helpers opens with the Play/Skip/wait 3 sequence, and at least three other test spots copy that same sequence inline, with the UI prefix spelled differently. I want to pull it out into its own public Play.Skip, have Drop call it, and swap the inline copies for it. One test class already has a private static Skip that does Fresh plus that sequence. Calling Play.Skip from inside it is fine, because the class name qualifies the call.

Until waits in fixed one-second steps. The zone-damage test can't use it, because the zone hurts once a second "a frame or two over", so it loops up to 12 times with "wait 0.1" by hand. I'll give Until an optional step that defaults to 1, so every existing caller behaves the same. It will subtract step from seconds and format the wait with CultureInfo.InvariantCulture, so "0.1" never comes out as "0,1". That probably needs a System.Globalization using, which I still have to check. The zone test then becomes Until(..., 1.2f, 0.1f). There is one difference from the old loop: Until asserts that the text appears, where the loop did not. The Has check that follows covers that anyway. Float subtraction may give one step more or fewer at the boundary, which doesn't matter here.